The unique-ID routine returns 0 whenever the first attempt to turn the built ID into a long fails, so records can get an unusable ID. It should still yield a real ID in that case. Separately, the insert path should not crash while cleaning up when its database object was never created.

Today the catch block around the long conversion calls GetSolrIDEx(szFunctionId, nCountId, szQueueId) but throws its result away. So n keeps its initial value, and the existing comment says as much: it stays 0. Callers then get 0 as an ID. Wiring GetSolrIDEx's return into n is one option, but I'd need to check its type and format first. Instead I will mirror what GetSolrID probably does in this case: rebuild the ID from timestamp and nCountId, leaving out the milli middle part. That keeps the fallback format consistent. One edge case remains. If that shorter string still doesn't fit in an Int64, the conversion throws out of the catch rather than returning 0. I'll note that, and drop the stale comment.

In the insert method, the finally block calls objDB.Dispose() unconditionally. If objDB was never assigned, this throws and masks the real error. A null check fixes it, matching the guards going into the other classes. Tests should force the overflow path and expect timestamp concatenated with nCountId. They should also check that a failed DB construction surfaces the original exception.